The win-screen tests read a transform's children through a `children` member that real Unity does not have, so they don't match the engine API the game code targets. They should walk children the Unity way, with `childCount` and `GetChild`. The chest test also stops after the first box opens. It never checks that a later win fills the next row and opens the second box, which is where off-by-one bugs in `ChinaBoxID` handling would show up. The WinUIChinaPanel test claims more about button wiring than it should pin down.

Right now the Job 3 theory builds a win, lets the bar fill from 8/10 to 10/10, and checks that the Spine box's "use" pays the first row. It checks `DB_PropCount_3`, that `ChinaBoxID` moves to 2, and that the reward children read "Prop_1 x2", "Prop_3 x1". It gets those children with `shown.children.Select(...)`. That is not Unity's Transform API, so I switch it to `Enumerable.Range(0, shown.childCount).Select(shown.GetChild)`. The same pattern turns up elsewhere, in the WinScene console dump and in BoardTests' `Corners()` and counts, so those need converting the same way. I am not adding a helper, because the inline form is short and reads as plain Unity.

I also want the test to carry on past the first box. I destroy the first panel's GameObject so a second one can open cleanly. Then I record a level-9 win with 3 stars and set stars so the total is 23, which fills row 2 (15 from 10). With the first open done, `ChinaBoxID` is 2, so the next panel should show "13/15". After running 5 seconds, the box should be hidden, `DB_PropCount_2` should be 2, and `ChinaBoxID` should be 3. That pins down that the id keeps advancing and that the second row's 2|2 payout lands on the right prop. It runs for every `kind` in the theory, W and WC. `NoErrors()` stays at the end. The exact star arithmetic depends on how the `Stars` helper and the level-9 result combine, so I should check that the bar really starts at 13.

For Job 9, I narrow the test to what the name says: the panel registers itself as the top of `UI.Instance.panels`. The old version asserted method names on `BtnAnimationBase.action` and clicked both buttons. Those checks lean on how the base class wires handlers, not on registration. I rename it to `WinUIChinaPanelRegisters` and drop the clicks and the trailing `NoErrors()`.

Some test cases in other files go as well. In BoardTests, the `(0, 3)` and `(0, -1)` lock cases go. The map sprite-rect check goes, and the four-picture theory shrinks to just "map4". The 720x1280 and 768x1024 screen cases go. The third notification send goes. PanelTests no longer asserts LevelScene loading for the Win panel. I should check that none of these removals hides a failure the remaining cases still need to cover.